The review-scoring code in ReleasedProjectHandler is noisy to read. Several ratio calculations, such as stats added against the stat requirement, tech points against the tech requirement, and each stat's share of the total, cast both the numerator and the denominator to float. Only one cast is needed. The doubled casts make these long conditions harder to scan and compare against the neighbouring comment about share ranges. I want the casts in these expressions trimmed to what is actually needed. Every review score must come out exactly as it does today, because this is a readability cleanup and not a balance change.

The scoring loop computes several ratios:

- statsadded over statreqs at index Mathf.Max(0, t.TechLevel - 1)
- t.generatedPoints[0] over techreqs at the same index, used twice: once scaled by 2f and once divided by 3f
- t.generatedPoints[j + 1] over totalstats, times 100f, checked against staticglobs.statdist within ±5 and then within ±9

In each one, both operands are explicitly cast to float. In C#, once the left operand of a division is a float, the right operand is promoted to float anyway. The second cast therefore does nothing. It only lengthens lines that are already long, especially the four-way share comparison.

I keep the cast on the numerator and drop the one on the denominator. I don't drop the numerator cast instead, because the leading cast is what forces floating-point division. If someone later removes it thinking it is also redundant, the expression silently becomes integer division when both operands are ints. Keeping the cast at the front makes the intent obvious. I leave everything else as it is: the constants, the comparisons, the Mathf.Max clamp on the index, and the continue after a tight match.

The edge cases behave exactly as before, because the arithmetic is unchanged. As the existing comment says, when totalstats is 0 the share is NaN, every comparison fails, and each stat falls through to -0.15f. That still holds, since the division is still performed in float. A zero in techreqs or statreqs would likewise still yield infinity or NaN rather than throwing, as it does now. I should still confirm the declared types of statreqs, techreqs and totalstats. If any of them is already a float, the removed cast was a no-op in any case. Either way, float promotion gives an identical result. Nothing else in the file needs to change for this.

A test should pin down that t.reviewScores are bit-for-bit identical before and after the cleanup for a few representative projects:

- one meeting all requirements
- one short on stats and on tech points
- one whose stat shares fall in the ±5 window, the ±9 window, and outside both
- one with totalstats of zero, to confirm the NaN path still applies -0.15f per stat